Adding a record through this window crashes when its key is already in use. When someone enters a medical organization code, expert ID, economist ID, director ID or parameter group ID that already exists, the editing dialog has effectively updated that existing record. Then the window tries to insert it as a new entry and throws. The user loses the edit and the application errors out. Confirming the dialog with an existing key should instead leave the collection holding the edited record under that key, with no exception, for all five kinds of record.

Each add button in this window follows the same flow. Add3Button_Click is probably one of them, along with Add4, Add5 and Add6 and the doctor handler. Each builds a fresh object (nmo, ndoctor, neconomist, ndirector, npg) and opens its editing dialog with that object as DataContext. If ShowDialog returns true, it inserts the object into a dictionary with Dictionary.Add, keyed by Code, ExpertId or ID, and sets DialogResult to close the window. The comments already admit that Add throws on a duplicate key. Because the key is whatever the user typed in the dialog, any existing code or ID produces an ArgumentException right after a successful edit.

The intended meaning of reusing a key is that the dialog has updated the existing record. So the collection should end up holding the new object under that key, and the indexer assignment does exactly that: it inserts when the key is absent and replaces when it is present. I'm choosing this over a ContainsKey check followed by Add-or-skip. Skipping would silently drop the user's edit, and a check-then-add pair is just a longer form of the indexer. I'm also not blocking duplicates in the dialog, since reuse is meant to mean update. Throwing and catching here would only swap the crash for an error message. All five handlers get the same one-line change, and the doc comments on Add4 through Add6 and the inline comments for the organization and doctor handlers need rewriting so they no longer say Add throws.

One edge case is that replacement swaps the object instance. Anything else holding a reference to the old instance keeps the stale one, and that is probably worth checking in whatever reads these dictionaries later. Another is that the replacement happens without any confirmation, so a typo in a key overwrites an unrelated record. That is a consequence of the update semantics I'm choosing, not something this handler can tell apart. The DialogResult behavior stays the same: still one item per opening, and a cancelled dialog still leaves the dictionary untouched.

A test should populate each dictionary with an entry, simulate confirming the dialog with a new object under the same key, and assert two things: no exception is thrown, and the dictionary value is the new object with the count unchanged. A fresh key should still add an entry, and a cancelled dialog should leave the dictionary unchanged.